The `MenuItem` field called `DisplayMode` is misleadingly named. It does not choose a display style. It holds how many rows a station's page needs: 2 for some menu types, 1 for others, and for types 3 and 7 either 14 or a value based on the digital repeat count. Anyone reading the page-building code expects a mode enum, not a row count, and this makes the code easy to misread when adding new menu types. Please rename the field and the methods that compute it so the names state what they hold. Behaviour must stay exactly the same.

`MenuItem` has a public int `DisplayMode`. It is set in two nearly identical methods, `RefreshDisplayMode` and `ApplyDisplayMode`, based on `MenuType`. Types 1, 4, 5 and 6 give 2. Types 2 and 8 give 1. Types 3 and 7 give 10 plus twice `LevelStation.DigitalRepeatTimes` when `LevelStation.IsDigital` is true, and 14 otherwise. The value is then passed as the first argument to `new StationPanel(...)` in `ReloadPage` and `RebuildPage`. The constructor calls `ApplyDisplayMode` before switching on the menu type. Nothing here treats the number as a mode; it is a count of rows that the panel lays out. The name is the whole problem.

I am doing a pure rename: the field becomes `RowCount`, and the two methods become `RefreshRowCount` and `ApplyRowCount`. I thought about also merging the two methods, since their bodies are identical. That would change the public surface beyond a rename, though, and callers of `RefreshDisplayMode` outside this file would need more than a name swap. So I am keeping both and leaving any consolidation for a separate change. I am also not turning the magic numbers into constants, because the request is only about naming.

Within this file I update every reference: the field declaration, the assignments in both switch statements, the constructor call, and the two page-building methods that pass the value to `StationPanel`. Because the field and both methods are public, other code may still use the old names, and those references need a look before this compiles. The same goes for any serialization or reflection that reads the field by name. If this is a Unity component whose fields get serialized, renaming a public field can lose stored values. Here the value is recomputed before every use, so that is probably harmless, but I should confirm it. The `StationPanel` constructor parameter name may also deserve the same rename for consistency, but that is outside this file.

A test should pin the computed value for each menu type: 2 for types 1, 4, 5 and 6, and 1 for types 2 and 8. For types 3 and 7 it should check 14 when the station is not digital, and 10 plus twice the repeat count when it is. It should also check that `RebuildPage` and `ReloadPage` hand that same number to `StationPanel`, which confirms the rename left the behaviour unchanged.